The linear (bar) nesting path in the stock-group nester is hard to follow because the bar-plan job's methods carry opaque numbered names like method_100, method_120, method_26 and method_130. Reading CreateLinearJob or CalcLinear gives no hint of which call sets the minimum remnant, registers stock, adds a piece or sorts pieces. The bar-plan classes are getting descriptive member names, and this class has to keep calling them correctly under those names. Behaviour must not change at all. This is purely about readability, so future fixes to the linear path are less error-prone.

Today CreateLinearJob builds a BarPlanJob through a chain of numbered calls. method_100 gets int_15. method_102 and method_104 get int_10 and int_11. method_108 and method_106 get LinearAllowRotate and LinearExactAngle. method_111 and method_113 get the per-stock size limit and its threshold. Then, once per stock group, method_120 is called with int_8 and the count. Finally method_35 is called once per PartRect with its int_2, double_0 and double_1. CalcLinear calls method_26 before the calculator runs and method_27 afterwards. It then walks method_132 for the bound and method_130 for the stock id. The reset path also calls method_7 on the method_73() object with the part count.

The need comes from the bar-plan hierarchy being renamed. BarPlan and BarPlanJob now expose AddStock, GetStockIndex, FindAvailableStockLength and similar names, and the protected int_9 field becomes stockLength. The setters and accessors this class uses are renamed in the same way. If this file keeps the old identifiers it stops compiling, so every call site here has to move to the new name.

I only rename calls and keep every argument and its order the same. That means int_15 goes to SetMinimumRemnant, int_10 to SetAngleScale, int_11 to SetGapScale, LinearAllowRotate to SetAllowFlip and LinearExactAngle to SetExactAngles. The limit goes to SetConstraintLimit and the threshold to SetConstraintFactor. In CalcLinear, SortPiecesByLength and RestorePieceOrder stay around the calculator run. GetStockUsedCounts stays the loop bound and GetStockLengths stays the id source. I could also rename this file's own numbered members, such as method_79, method_0, method_1 and the int_* fields, but that widens the scope. Those are separate concerns, so I leave them alone. The method_73() call becomes InitItems, which probably belongs to the same rename in the item-tracking class and needs a check there.

There are some edge cases to watch. The loop in CalcLinear bounds on the used-counts column but indexes the stock-lengths column. That pairing has to survive exactly, and I must not "fix" it to one column by accident. AddStock still adds to the total for repeated keys, and the first key still seeds stockLength, so the calling order in CreateLinearJob must stay the same. Other callers of the bar-plan API, such as FillJobTask, are being updated too. Any remaining callers of the old names still need a search across the project.

A test should build a linear job from a fixed set of stock groups and parts. It should check that the required counts, stock lengths and piece list match the pre-rename results. It should also run CalcLinear end to end and confirm that the produced stock layouts are identical, including the case with a single stock length.